The outer fence still hands the replay manager its own older record type, while the other AI classes (buildings, huts, bombs, towers, units) now hand it one shared replay entry type. Fence events should be recorded in that same format so replays stay consistent.

Right now, when the player is not watching a replay, this branch fills m_RData with a new RecordData, sets Type to 4 and UniqueID to the fence's m_IO.m_UniqueId, and passes it to ReplayManager.Instance.Add. AIBuilding, AIHut and AIBomb already record the same event with GameProtocol.__n14c85afd45ee6028313acea4. The kind 4 goes in __ndbc1b4c900ffe48d575b5da5 and the unique id in __n051e035252be9931151b6eb5. The fence should do exactly the same. The field names are unclear, but their meaning is clear from those callers. I could instead keep RecordData and convert it inside ReplayManager, but that keeps two entry formats alive. Building the shared type directly matches every other caller.

I'll build the entry as a local named m_RData. That name probably shadows a member field that then stops being written, so I still need to check whether anything else reads it, and drop it if nothing does. A test should confirm that a fence event outside replay adds one entry with kind 4 and the fence's unique id.